When a report is run with PDF output, the file written to the E:\TestData folder has no pages, because no document is built before the export. PDF output should produce a file with the report's actual content, just as Preview shows it.

In the PDF branch, the code builds a save path from the pOutputFileName and pToDate parameter values and calls report.ExportToPdf right away. Pages are built through base.CreateDocument only when REPORTOUTPUTTYPE is Preview, and that happens after the export branch. So at export time nothing has been generated, and the PDF comes out empty or incomplete. The fix is to call base.CreateDocument(false) immediately before the export, so pages are built synchronously. Passing buildPagesInBackground could start the export before generation finishes. Exporting from inside the Preview block is not an option, because PDF is a separate output type. I will also update the comment that says only Preview builds pages.

This probably assumes that report refers to this same instance, so building the base document is what the export reads. That still needs a check. A test should run PDF output and confirm the written file contains the expected page count and content, and that Preview still builds pages only once.